When the bundle server sends the zip in chunks with no length given, the version update does not get the whole file, so the bundle is never unpacked and the game cannot finish loading its resources. A chunked bundle should download in full, unpack, and let loading carry on as it does with a normal response.

In the downloader's read loop, the remaining length comes from the response, and for a chunked answer it is -1. isFinish tests remainLength <= 0, so it probably counts such a download as done at once, moving a partial .dltemp file into place. A Read that returns 0 is never treated as the end of the stream. The progress figure divides by remainLength + downloadLength, which is wrong for -1. On the 120-second stall the loop returns -1f without closing the file. In the else branch of the 10-second timeout, procSuccess is called. All of these let a short zip pass as complete.

I will treat a negative length as unknown. A Read of 0 sets finish, and isFinish accepts either exactly 0 left or finish with an unknown length. Progress reports 0 while the length is unknown. The stall throws, so the existing catch closes the file and stream before any retry. The 10-second branch will fail instead of succeeding. startDownLoad resets m_useWWW and m_useSocket, so a retry follows only its own download. The stale-zip delete moves out of the version-update code and goes right before File.Move in isFinish, since File.Move will not overwrite a file. The test starts a local server on TestHost.Port + 1 that writes the zip without a length and points CONFIG_OF_DOWNLOAD_BUNDLE_URL at it. It runs until loaded, asserts that res/bundle.txt exists, and stops the server in a finally block.